A test in the harness signals its own completion from inside its Test method, so whoever runs the test does not control when completion is reported. The runner's tally probably comes out wrong as a result. Completion should be raised once, by the caller, after Test returns, so the passed count equals the number of tests run.

Today Test creates a ConsoleLogger, subscribes l.write to TestCompleteEvent, sets _Result to Passed and then calls OnTestComplete itself. The comment justifies the order: subscribe first so the logger sees the event. The trouble is that the test decides when it has finished, not the caller. A runner that raises or counts completions on its own probably ends up with a passed tally that does not match the tests run. I still need to check how the runner counts to be sure. I'll drop the OnTestComplete call from Test and leave only the subscription and the result. The comment will then say the caller raises the event afterwards and the logger writes it.

That means every caller has to raise the event. The demo entry point builds a TestConsoleLogger and calls t.Test(). It must now call t.OnTestComplete() after that, or it prints nothing. Other callers of this test type probably need the same check. The catch path never raised completion from inside the method, so moving the call to the caller still leaves the event to the caller whether Test passes or throws. I should confirm the runner copes with that for failed tests. The runner test should assert that t.passed equals the number of selected tests, next to the existing checks that every result is "Passed" and failed is 0. That pins down that each completion is counted exactly once.